The desktop engine sample's command-line handling picks input and output formats by names that don't match the members of Engine.InputFormat and Engine.OutputFormat. This covers the fallback for XML input with no local or server template, the extension detection for .doc, .docx, .eps and .ps, and two output options. The sample should select the engine's own format values: WordML for .doc files and for template-less XML, DocX for .docx, EPS for .eps and .ps, and Silverlight and POSTSCRIPT for those outputs. The comments should describe the same behaviour, so users of the sample get the rendering they expect.

Right now the sample turns XML input with neither cmd.templateName nor cmd.serverTemplateID into Engine.InputFormat.XIF. detectInputFormat maps ".doc" to XIF, ".docx" to DOCX, and ".eps" or ".ps" to PostScript. The two output options set Engine.OutputFormat.XAP and Engine.OutputFormat.PS. None of these names match what I'm aligning the sample to in the engine's enumerations: WordML, DocX, EPS, Silverlight and POSTSCRIPT. So the sample is out of step with the engine it drives. I should still confirm against the enum declarations that no other stale member names remain elsewhere in the sample.

The names are not just cosmetic. Engine.renderInproc hands the native renderer an InprocRenderingParams structure whose inputFormat and outputFormat fields are plain ints. Whatever member the sample picks becomes a number on the native side. Adding aliases in the engine under the old names would also make the sample build. I'd rather the sample use the engine's own vocabulary, because samples get copied, and aliases would double the names users see for one format. I'll keep the structure of the code as it is and only point each branch at the right member.

Some edge cases need care. Matching in detectInputFormat stays case-sensitive, and an unknown extension still throws "Unrecognized input file extension." ".docx" doesn't end with ".doc", so checking ".doc" first doesn't swallow Word 2007 files. ".eps" does end with ".ps", but both map to the same value, EPS, so the order doesn't matter there. This means a plain ".ps" input is handed over as EPS. That's what the engine's input enum offers, and the doc comment should say so rather than "PostScript". The template-less XML fallback keeps its condition; only the target becomes WordML, and both the summary comment and the inline comment need to say WordML too. The output option handling keeps clearing args[i] and args[i + 1] and setting outFile as before.

A test should pin down the mapping from extension to format in detectInputFormat: .xml, .doc, .fo, .svg, .docx, .pdf, .html and .htm, .eps, .ps and .dal, plus the exception for anything else, including an uppercase extension. It should check that XML input without either template ends up as WordML, while XML with a template stays XML. It should also check that the two output options produce Silverlight and POSTSCRIPT.